When a new template is added, the form accepts a name that another template already uses, so two templates can end up with the same name. The duplicate-name check should apply to new templates just as it does when an existing one is renamed, and should show the usual "Bu isimde bir kayıt mevcut." message. The template tests should also pin two related behaviours: editing a template saves the wide-question column count, and confirming the node editor's font dialog without changes keeps the text's colour.

The template form's save handler queries Sablonlar for a matching SablonAdi only when `MyFunctions.currentSablon != null` and the typed name differs from the loaded one. That guard exists so that keeping a loaded template's own name does not match its own row and count as a duplicate. But a brand-new template has no `currentSablon`, so the whole check is skipped and the insert goes ahead with whatever name was typed. The cause is the first half of the condition. It should read "no template is loaded, or the name has changed", which is `currentSablon == null || currentSablon.SablonAdi != txtSablonAdi.Text`.

I could add a separate check in the add path instead. However, the existing block already runs the same count query and shows the same message. Widening its condition keeps one place for the rule and leaves the save-under-same-name case unaffected. While I am in that block, I will wrap the connection and command in `using`, because the connection is opened and never disposed. The other handler in that file, and the main form's template loading and printing paths, open connections the same way, so they get the same treatment.

In the test, the new-template case fits between adding "Bir" and "İki" and the existing edit scenario. It types "Bir", answers the message box with OK, clicks save, and then sets the form's DialogResult to Cancel so the dialog closes without adding anything. This means the expected Messages sequence gains "Bu isimde bir kayıt mevcut." in second place, after the empty-name message and before the copy-needs-a-different-name message. The final `group_concat(SablonAdi)` must still be "Bir,İki", which proves no duplicate row was written.

Two related behaviours belong in the same tests. The in-place edit test should also set `txtGenisSoru` to 1 and read back `GenisSoruSutunSayisi` alongside the name and left margin, giving "Yeni/30/1", so that a column count that silently fails to save is caught. The node-edit test should reopen `frmNodeEdit` on the already styled node, call `cmdFont_Click_1`, press OK on the font dialog untouched, and save. After that, `node.FontColorStyle.Color` must still be Navy. If the dialog did not start from the text's colour, confirming it would probably reset the colour.

To reach the OK button inside the font dialog, I need a small recursive helper that flattens a control's children, because the button may be nested in panels. Then I can pick the button whose Text is "OK". The nested Answer ensures the font dialog is answered before `cmdKaydet` is clicked on the node editor.